Screens that use the FlatGrid control do not get the per-grid editing rules that the other grids in this module already follow. The catch-weight quantity recalculation is missing, the ThanhTien/CK2 editability setting is ignored, the unit-of-measure lock is ignored, and the lot-date restriction is ignored. FlatGrid screens should behave the same as the existing grids, driven by the same POS settings.

The module already wires these rules per grid name through the predicates IsAllowAddCW, IsAllowEditCk, IsAllowEditDvt and IsDisableLotDate. The existing setup probably targets a different grid type, so a FlatGrid gets none of them. I want an overload of SetupGrid that takes a FlatGrid, reads g.Options.GridName, and applies the same four blocks with the same conditions. I am copying the existing rules rather than inventing a separate policy, so both grid types stay driven by PosThietLap. EditTienCK2 gates ThanhTien, TienCK2 and CK2, while TienVAT is always read-only. DMQuanLyMultiDVT locks DVT and MaDVT. IsQLCatchWeight locks MaDVTCW. The lot-date rule makes Cols.HanDung read-only.

The one real difference is the SoLuong system expression. FlatGrid rows arrive as DataRow, so I cast with `as DataRow` before calling CalculateSoLuong. When the column is not a trigger per IsSoLuongTriggerOnCol, I return an empty HashSet, so nothing recalculates. I still need to check that CalculateSoLuong accepts a DataRow and copes with a null one, and that the FlatGrid screens actually call this overload. A test should confirm that editing a trigger column recalculates SoLuong, that a non-trigger column does not, and that each column's editability follows the PosThietLap flags.